In MissionListItem, the boolean that records whether a mission counts as cleared is called `flag`. It drives two separate spots in the display setup, and the name says nothing about what it means. Readers have to lean on the comment to follow the logic. A descriptive name is wanted, with behaviour left exactly as it is.

Right now the code computes `flag` as `missionInfo.state != 0`. The comment above it says any nonzero state counts as cleared. The same local is used twice: early on it hides `progressLabel`, and further down, after an intervening block, it is passed to `clearIcon.SetActive`. With that much code between the two uses, a generic name makes the second call hard to read without scrolling back to the comment. I'm renaming the local to `isCleared` so both uses explain themselves.

I'm not extracting a method on `missionInfo` or changing the comparison. A rename keeps the condition and both call sites identical. The variable is local, so nothing outside this method needs updating. There's no behaviour change to test. At most, an existing check that a nonzero state hides the progress label and shows the clear icon should still pass.